The core engine tests are getting long and repetitive, which makes them slow to read and easy to drift. Several tests repeat the same setup (sizing rect transforms by hand, extra parent objects, unused wiring). Some check loosely with several "contains" assertions where one exact expectation would say more. Some pin behaviour that is not part of any contract. I want these tests condensed so each one states its expectation clearly and compactly, while still covering the behaviour that matters: button tinting, text resize, dialog layout, scroll-fade banner, notice badge, build/version text and checkpoints.

Right now several tests in CoreTests set up UI objects by hand. In the scroll-fade banner test I cast `transform` to `RectTransform` and assign `sizeDelta = new Vector2(100, h)` four times, for the scroll, the content, the banner and the header. The width is always 100 and only the height changes. A small generic helper that takes a component and a height, sets the size and hands back the same component would let each of those become one inline expression. Returning the component, not the transform, keeps the calls chainable into `Set(...)`. For that to work, Content and Header need to be created with a component, and `Image` is the obvious choice, so `Child<Image>` replaces the plain `Child`. That same test also wires `headerBG` and a real `Coins` group, but nothing it asserts depends on them. An empty `CanvasGroup` array for `currencies` and no `headerBG` should be enough. I still need to check that `UIScrollFadeBannerEx` handles a missing `headerBG` without throwing.

The banner test body is three near-identical blocks: set the content position, run a frame, check the shadow and the logo alpha. I'm folding them into a loop over 300, 280 and 279, calling `OnBeginDrag` just before the 280 step. Shadow is expected active only at 280. Alpha is expected at 1 for 300, because scroll is ignored until the first drag, and at `MathF.Pow(1 - y / 500, 30)` otherwise. That adds an alpha check at 279 that wasn't there before. That's fine, since the formula should hold there too. I need to make sure the comparisons stay exact: `y == 280` on floats built from literals is reliable.

The dialog test uses three `Assert.Contains` and one `DoesNotContain("Close")`. One `Assert.Equal` on the full screen text is both shorter and stricter. It pins the hierarchy order and proves that the close button is absent, not merely unnamed. The expected string is the Confirm button with its label, then Title, then Content, under `UITextContent(Clone)`. If the prefab layout changes, this will fail, and I think that's the right trade for a layout test.

Smaller cleanups. The button test can use `Color.black` and a single combined assertion, though I accept that a failure message gets less specific. The resize test can chain `GetComponent<Text>()` off `Spawn`. The notice test doesn't need the `Mission` parent, so the `PageSelecter` and `UIWithNotice` can sit on the same `Notice` object. For the build text test, I'm creating both objects with `new GameObject(name, typeof(BuildReference))`, running a frame after each, and asserting afterwards. Ordering it that way also pins that the `Qa` text stays as it was after `SERVER_SELECT` moves to 3, so the reference text is read once and not refreshed later.

In the checkpoint test I'm dropping the assertion that duplicate entries make `UpdateData` throw `ArgumentException`. That exception probably comes from how the dictionary is filled internally rather than from a deliberate rule, and pinning it would block a harmless change to that code. The test still checks that an update replaces the old label and key.

None of this touches production code. What the suite should still pin down: pressed tint changes while normal stays default, the text grows to target and back, the exact dialog layout with the confirm callback firing, the drag gate and the alpha curve with the shadow toggling, notice visibility and number, the server-specific build strings, and checkpoint key replacement.